Normal analysis runs write debug images such as the horizontal ball-line picture next to the input path, even with debug mode off. The debug-mode checks are inverted. Debug images should be written only when DEBUGMODE is on, so ordinary runs leave no stray files behind.

The ball-matching code has inverted guards. dbg_write returns early when Form1.DEBUGMODE is true. MatchBall draws and writes Form1.path + "_dbg_horizontal.png" under if(!Form1.DEBUGMODE). So a normal run produces the debug files and a debug run skips them. The fix is to flip both conditions so the files appear only in debug mode. While I'm there, I'll dispose the temporary Mats after ImWrite, including the vertical-debug image, so repeated analyses don't pile up native memory. I'm leaving the DEBUGMODE flag itself alone.

The test should pin down that a plain single-image analysis no longer leaves the horizontal debug image behind. A previous run may already have left that file on disk, so the test first deletes Form1.path + "_dbg_horizontal.png". It then runs the existing analysis and asserts that the file does not exist, alongside the current checks on the list boxes and matrix centres.